I'm building a standalone log viewer, SelvaVelLog, that shows the server's log lines live or from its log file. It needs to compile the shared protocol definitions file alongside the server. Today that file doesn't build in the viewer. A handful of its structs and one interface refer to server-only types, and the viewer has none of them. I want the viewer to compile this file cleanly. The server build must stay exactly as it is, and the wire layouts must not change. The point is to avoid keeping a second, hand-copied set of message layouts that could drift from the server's.

This file holds the packed, sequential-layout structs that define the server's wire messages, plus a few enums and an interface. Most of them are built only from primitives, byte arrays and other structs in the same file. Examples are the various Ack structs, IOCtrTriggerVal, GameModeSync and EnvDevicesDescripeReq. A few reach outside the file. FirstSync holds a RobotStatusNotify array. INotifier's SendEvent takes a BaseEvent. GameLimit carries ShooterFreqLimit arrays. IOCtrSetLightsRgbType1 and Type2 use LedColor. EnvDevicesDescripeAck wraps a RobotDynamicUIStr. IOCtrSetRmMotorsCfg probably depends on similar types. Those definitions live in the server, so compiling this file into the viewer fails on exactly these declarations.

I'll put each offending declaration inside a conditional block keyed on a viewer-only symbol. I considered three alternatives. Copying LedColor, RobotStatusNotify and the rest into the viewer would pull in ever more server types and create duplicate layouts that can drift. Moving the dependent structs into a separate server-only file would be cleaner long term. It would also reshuffle a large shared file that the server team edits, and this change should leave the server untouched. Stubbing the missing types in the viewer would compile, but the stubs would silently carry the wrong sizes. A guarded block is local, needs no edits on the server side, and keeps every other struct shared verbatim.

Each guard must also enclose the struct's doc comment and its StructLayout attribute. Otherwise the viewer build would be left with a dangling attribute or an orphaned comment. Each Ack neighbour, such as IOCtrSetLightsRgbType1Ack or IOCtrSetRmMotorsCfgAck, stays outside its guard. The Acks only use UInt32 and Byte fields, and the viewer may want them. The guards must sit between declarations and never split a struct, so no field order or size can change. Because the server never defines the symbol, its compiled output is identical.

Some things still need a look. I'll check whether anything else in this file, outside the parts I'm touching, references these guarded types. I'll also check whether other shared files the viewer includes need the same treatment. The viewer project has to define the symbol. Nothing in the viewer may reference the guarded structs. Its own code uses a separate ServerLogNotify definition and its own LogDataItem, so that probably holds. I'll confirm it once the build runs.

One edge case is INotifier. It's an interface rather than a struct, but it fails for the same reason, so it gets the same treatment. Another is whether any enum or struct left unguarded transitively needs one of the guarded ones. If so, the viewer build will still fail and I'll have to widen a guard.

For testing, I want three checks. The viewer project should build with the symbol defined. The server should build unchanged without it. A small check should compare Marshal.SizeOf for the structs both builds share, so the layouts match between them. I'd also pin the viewer's ServerLogNotify at the 273 bytes its comment describes. That way a drift in the shared file or the viewer's own record shows up immediately.